The type resolver for deserialized data accepts anything whose name starts with "System.Collections.Generic.", no matter which assembly the stream names or what type arguments the generic carries. Only AppInfo, string, and generic collections of those should resolve. Everything else should be rejected.

Right now the binder checks only the text of the type name: the AppInfo name (probably the earlier condition) or the "System.Collections.Generic." prefix. It then hands the name plus the stream's assembly name straight to Type.GetType. A generic name like a List or Dictionary with nested type arguments passes that prefix check, yet its arguments and the assembly are never looked at. Tightening the string match isn't workable because the nested argument syntax is messy to parse. I'd rather resolve first and inspect the resulting Type.

So I'll write a recursive check. Arrays defer to their element type. AppInfo and string pass. Anything else must sit in System.Collections.Generic, in the assembly of Dictionary<,> or SortedDictionary<,>, with every generic argument passing the same check. A null result from GetType fails and ends up at the existing SerializationException. Tests should cover Dictionary<string, AppInfo> and AppInfo[] resolving. They should also check that a generic collection with a disallowed argument, such as List<int>, and a name pointing at a foreign assembly both throw.